The settings-type enum in the attribute namespace only knows Allgemein, QuellAbhaengig, ZielAbhaengig and QuellUndZielAbhaengig. The settings classes, such as NcEinstellungen, refer to these types by other names (Int, Quell, Ziel, QuellZiel and a few more). Those references don't resolve, so the code doesn't build. The enum should accept those names and map each one to the matching existing category.

The enum inside GalmeVio.Framework.General.Attribute ends at QuellUndZielAbhaengig = 40. The settings classes name the types differently. NcEinstellungen, for example, distinguishes Int, Quell, Ziel and QuellZiel, and other callers use names like einstellung, Default, Foto, CheckBox and AlleTIs. I could rename every caller, but that spreads the edit across many files. I'll add alias members with the same values instead, the way the sibling enums in Common.Enumerations and Common.Filter are being extended. Int and einstellung map to Allgemein. Quell, Default and Foto map to QuellAbhaengig. Ziel maps to ZielAbhaengig. QuellZiel, CheckBox and AlleTIs map to QuellUndZielAbhaengig. I also need a comma after 40.

Aliases share numeric values, so ToString and Enum.GetName may return either name for a value. Any switch statement that lists both an alias and its target would hit a duplicate case, so switches need a look. A test should check that each alias equals its intended target and that the existing values don't change.